Entity classes describe their columns to the field manager in several different ways. This class registers every column with a default value and a control-type lookup such as "SELECTOR.EMPLOYEE" or "TEXTBOX.NORMAL". Other business classes use other calls that take lengths, nullability flags or Oracle-specific sizes. The inconsistency makes the field lists hard to read and maintain, and it ties data definitions to UI control hints. All business classes should declare their fields the same way, by table, column name and DbType only. Column order and the set of columns must stay exactly as they are.

Right now `LoadFields` in this TR class builds `FieldCollection` by calling `GARRERIAMain.FieldManager.AddFieldInfo` for each column. Every call takes the table name, the column name, a `DbType`, a default-value string, and the result of `GetRequiredField` with a key. Keys include "0", "SELECTOR.EMPLOYEE", "SELECTOR.ORGANIZATION", "SELECTOR.POSITION", "SELECTOR.CODE", "TEXTBOX.NORMAL" and "BOOLEAN". Some of the extra arguments look odd. `REASON` is a string column with default "0" and key "0". The date columns get an empty default and a textbox key. These values are not consistent enough for me to trust them as real data rules.

The wider problem goes beyond this file. Business classes across the project describe their fields in different ways. There is `GetField` with a length and a nullability flag in PR_ITEM, and `CreateOracleFieldStringLength` with a size in SI. There is `AddNewField` with a length and two integer flags in EVALUATION. Here there is `AddFieldInfo` with a default and a control key. I am moving all of them to one call, `GetFieldInfo(TableName, name, DbType)`, so each entity declares only what it needs: which column, on which table, of which type. I am not keeping each of the older forms and patching them separately, because four ways of saying the same thing is exactly the maintenance burden I want to remove.

In this file I keep the column list and its order exactly as it is now: `PR_KEY` and the SIGN_* columns first, then the employee, organization, group and position columns, then `JOB_TRAN_ID`, `JOB_TRAN_STATUS_ID`, `CONFIRM_CASH`, the two type ids, the audit columns, `REASON` and `PPSED`. Each column keeps its current `DbType`. `PR_KEY` stays Int32, `CONFIRM_CASH` stays Decimal, the created and modified dates stay `DbType.Date`, and `PPSED` stays Boolean. Order matters because other classes read fields by index, as the PR_ITEM comment says. The code after the list also depends on two columns already being in the collection while being singled out for the base class. I leave that part alone.

The main edge case is behaviour that hung off the dropped arguments. If anything read the default value ("0", "false" or empty) or the control-type key to pick an editor or fill new rows, that information is now gone from this declaration. I still need to check whether `GetFieldInfo` works out defaults or control types itself, from schema or metadata. I also need to check whether screens for this entity look up the "SELECTOR.*" keys through the `FieldInfo`. If they do, they will need another source. Nullability and length limits dropped in the other files raise the same question for validation.

Apart from this file, every other business class in the change needs the same conversion. `AddFieldInfo`, `GetField`, `CreateOracleFieldStringLength`, `AddNewField` and `GetRequiredField` should probably become unused afterwards. I should search for remaining callers before deciding whether to delete them. Index comments in other files, such as the trailing //0, //1 numbers, must still match once the lines are rewritten.

For tests, I would pin down that `FieldCollection` after `LoadFields` has the same column names, in the same order, with the same `DbType` values as before, for this class and the converted siblings. A round-trip save and load of a record through the base class would confirm that inserts and updates still bind parameters correctly. That covers the decimal `CONFIRM_CASH`, the boolean `PPSED` and the date columns, which are where default and type handling is most likely to differ.